The trigger-requirement classes use local variable names that break the project's naming convention. Locals such as `_resourceString` and `_popUpMessage` carry the underscore prefix reserved for fields, and a loop variable named `objectiveItemPair` actually holds a single objective. This makes the code harder to read and blurs locals with fields. The names should be cleaned up with no change in behaviour.

In `SpawnMissingRequirementsGameEvent` the locals `_resourceString` and `_popUpMessage` sit right next to real fields such as `_popUpMessageKey` and `_encounterController`. A reader has to look twice to tell which values are per-call and which are instance state. I'm renaming them to `resourceLabel`, because the value comes from `GetTranslatedLabel`, and to `popUpMessage`. I'm leaving the fields alone. A bigger refactor, like merging the message building into `SpawnFailFeedback`, is tempting, but it isn't the point here and would risk changing behaviour. The order of calls stays the same: `SetGlobalVariable("picked_item", ...)` still runs before the localized lookup, which the comment says the string depends on. The missing-amount arithmetic is also untouched.

The objective requirement needs the same treatment. Its `_popUpMessage` local becomes `popUpMessage`. The loop variable `objectiveItemPair` becomes `objective`, because `GetObjectiveList` yields objectives, not pairs. The pattern variable `ownObjective` doesn't clash, so it stays. These are pure renames, so no new test is needed. Existing tests should still pass, and the log and popup text should come out the same. I'll still check that the renamed locals don't shadow a field or member with the same name in either class.